Right now the test helper can only start each test on an empty level, so the example's menus cannot be tested: there is no way to start a real level such as the start logo or the GUI test screen. There is also no way to press a button by its text, check what the screen shows, simulate a restart that keeps saved preferences, or capture what scripts print. Tests should be able to drive the game's real levels the way a player would, and check the outcome. That covers sound and music options persisting, language switching, and the store link.

Today Empty builds a prefs path inside the method and deletes that file. It opens PlayerPrefs on it, clears PlayerLoop.exceptions, registers a blank "Empty" level and starts it. Nothing registers the example's levels, so a test has nothing else to start. Also, prefs are always wiped, so a test cannot check that a setting survives a restart.

I'll lift the prefs path to a static field and generalize Empty into Start(level, keepPrefs). It deletes the file only when keepPrefs is false, calls Levels.Register so the game's levels exist, and still registers "Empty" so Empty can simply call Start("Empty"). After starting, it runs one PlayerLoop.Frame so the first screen is drawn before the test looks at it; the console program does the same. Starting again with keepPrefs true acts as a fresh program launch over the saved file, which is what the sound-option test needs.

The remaining helpers stay thin. Click asserts on PlayerLoop.Click's result, and on failure puts the joined Screen() lines in the message so a miss is easy to diagnose. Shows matches the quoted text inside a screen line, so "SOUND ON" does not match unrelated substrings outside quotes. Find wraps GameObject.Find plus GetComponent. Printed swaps Console.Out for a StringWriter and restores it in a finally block, so an assertion failure inside the action cannot leave the console redirected for later tests. Parallelization is already disabled, which matters because the console and player loop are global. Tests should cover the start menu, quit, instructions, options persistence, music toggling, language switching and the OpenURL print.